Code throughout the client, including the input validation model, views and commands, reads application-wide settings (OptionCode, SystemType, BackupBukenList) by casting App.Current to App at every use. The repeated casts clutter the option-code branches and make them harder to read. The cast also has to be written correctly at every new site. I want App.Current to give the client's own App type directly, so call sites can read these settings without a cast. Behaviour in every option mode must stay exactly the same.

Today App.Current resolves to the framework's Application, so each call site wraps it as ((App)App.Current) before reading a setting such as OptionCode. In this model that happens in several places. It happens in the numeric-only type check that sets optcode, and in the PLASTIC branch that rejects a leading "*" or "/". It happens in the unit-price warning check, and in the switch that rounds a parsed decimal. The casts carry no logic. They exist only because the static accessor is typed as the base class.

Adding a local helper or caching the App instance in each class would still leave the pattern spread across many files. So I plan to give App a strongly typed static Current that hides the inherited one and returns the same instance cast to App. Every existing call then keeps the familiar App.Current spelling and simply drops the cast. That makes the edit mechanical, and it is the same in the model, the view code-behind and the command classes. It covers reads of OptionCode and SystemType, and both reading and assigning BackupBukenList. The setter has to work through the new accessor just as it did through the cast. Each comparison stays against its existing constant, including the one branch here that compares against OPT_CODE.PALSTIC and not PLASTIC. Whether that spelling is intended needs its own look, separate from this work.

When Current is an App, which it should be at runtime, the typed accessor yields the same object. So option-mode behaviour should not change. Sites that are not visible to me probably still use the cast and need converting too, so I will search the whole project for ((App)App.Current). A check should confirm three things: the build succeeds, the PLASTIC input handling (sign, rounding, rejection) behaves as before, and a BackupBukenList assigned through App.Current is the list later read back.